When a client hands a package over to the Pilot updater service, the visual updater tool (the progress window from 021 App) is never told how the install ended. It cannot show a failed installer and its log, it cannot show that the installer removed the application, and it cannot close on success. The updater should report the outcome to the progress window: the installer could not be run, the application is gone after the update, or the installer's exit code together with the log path. The service must keep working, and must keep logging as it does now, when no window is listening.

Today the update path calls `Install(packagePath)` after waiting for the attached application to exit. `Install` starts msiexec with a log file in the install log folder and waits for it to finish. It throws `PilotUpdaterException` when the exit code is not zero, and otherwise writes "Installed …" to the Windows log. Nothing leaves the service process. The only record of a failure is the event log and the exception, and the user watching the progress window learns nothing. The window serves IPC under the id "Pilot-UpdaterUI", reachable across sessions, and it understands commands from `IpcCommands`: `Updated`, `UpdateErrorSeeLog` and `ApplicationDeletedAfterUpdate`. So the service has to become an IPC client of that id.

I want three outcomes, and each needs its own message. If `Process.Start` or the wait throws, the installer never ran properly, so I send `UpdateErrorSeeLog` with the log file name and rethrow, which keeps the current error behaviour. If the installer ran, I check the application path: if it was given and no longer exists, the install removed it, so I send `ApplicationDeletedAfterUpdate` with the log name. Otherwise I send `Updated` with "code;log". For that, `Install` needs the app path, so I pass `appPath` from the caller and give it a null default in case other callers of `Install` exist; those still need a look. I move the non-zero-code exception until after the send, so the window hears about failed installs too.

The send must never break an install. The window may not be running: it is started by the client, probably from a temp copy, and that can fail. So every send is wrapped in try/catch, and a failure is logged as a warning. The text goes as UTF-8 bytes in `Data`, with null treated as empty, because that is probably how 021 App decodes it. I considered sending only on failure, but the window also needs success to finish and close, so every outcome is sent. A single "Updated" with a status code could replace the separate commands, but the window already has distinct commands and I would rather reuse them than invent an encoding.

Edge cases: when appPath is null, the deleted check is skipped and, if the installer ran, the outcome is always `Updated`. A non-zero exit with the app deleted reports the deletion and still throws. On the catch path `exitCode` is never assigned, which is fine because we rethrow. The client side has to launch the visual tool after handing over the package, and it must copy the tool's files out first, since the install may replace them.

A test should serve "Pilot-UpdaterUI" itself and use a fake msiexec on PATH. The first fake exits 87; the test expects `Updated` with data matching "87;" followed by a log path under the install log folder. The second fake deletes the application; the test expects `ApplicationDeletedAfterUpdate` with data starting with that log prefix.